The main game loop has gathered small bits of noise that make it harder to read than it should be. The code casts a value that is already an int. It builds colours and zero vectors by spelling out their components when the framework already has named ones for black, white, red and zero. One statement ends in a doubled semicolon. A constructor argument sits in stray parentheses. The Gloopa passage check uses a counter called `temp` that says nothing about what it counts. I want this cleaned up so the intent reads plainly, and game behaviour must not change at all.

The update loop in the main game class is long, and much of it is scene scripting. Each scene handle triggers a transition, loads NPCs, or restores the party at an inn. Throughout these blocks the code writes `new Color(0, 0, 0)`, `new Color(255, 255, 255)` and `new Color(255, 0, 0)` for transitions, and `new Vector3(0, 0, 0)` for NPC rotations. The screen toggle subtracts `(int)gametime.ElapsedGameTime.Milliseconds` even though `Milliseconds` is already an int. The "A Smart One" block ends the `is_hidden` assignment with `; ;`. The battle setup wraps `-64 + 64 * p.party_slot` in an extra pair of parentheses. None of this is wrong, but every instance makes a reader stop and check whether something subtle is going on.

The goal is purely readability, so every edit must leave behaviour exactly as it is. `Color.Black`, `Color.White` and `Color.Red` are the XNA constants for those RGB values with full alpha. The `Color(int, int, int)` constructor also gives full alpha, so the transitions receive identical colours. `Vector3.Zero` is the same as `new Vector3(0, 0, 0)`. Dropping the cast on an int and dropping parentheses around a whole argument change nothing. The doubled semicolon is only an empty statement, so removing it is harmless.

I considered going further, for example pulling the repeated inn rest blocks into a helper. They all follow the same pattern: start a transition, then heal every player. That would change control flow and make the cleanup harder to check. I am keeping to like-for-like substitutions that can be confirmed by eye. I am also not touching the mixed `Color` constructor calls in other places I have not reviewed. Those need a look first.

For the Gloopa passage, I am renaming the local `temp` to `questsDone`. The logic stays the same. It loops over `quests` and counts only entries named "Arrow Hunt", "Fang Need", "Herb Donate" or "Ginseng Donate" that are done. The passage opens when that count equals 4. The surrounding comment already explains the intent, and the new name fits it. I am leaving one edge case alone on purpose: if the quest list held duplicates of these names, the count could still reach 4 without all four distinct quests being done. Whether duplicates can occur depends on how quests get added, and that is outside this rename.

The same tidying is happening in neighbouring files. `LoadNpc` renames its loop variable from `e` to `n`. A duplicate `using Microsoft.Xna.Framework.Graphics` is dropped. A random roll variable becomes `roll`. A `+ 0` and a `/ 1` go away, along with a fully qualified `ButtonState`. The save code renames `str` to `saveDirectory` and drops redundant parentheses around `WriteLine` arguments. None of these touch this file's call sites, since this file's edits use only framework constants and locals.

There is no logic to pin down with new tests. The useful check is that the game builds and plays the same. A test could confirm that `Color.Black`, `Color.White` and `Color.Red` equal the component forms they replace. A short run through a rest scene and the Gloopa passage would confirm that transitions still fade with the same colours, and that the passage opens only after all four quests are done.